The page-number box handler in the document viewer is named as if it ran on every text change. In fact it runs only when the box loses focus. The misleading name confuses readers and the UI test that looks it up by name. The name should match when it actually fires.

Today `TxtboxPageNumberTextChanged` is attached only to `ntbPageNumber.Leave`. Its own doc comment says it runs when the box loses focus. It clamps out-of-range values to a valid page and restores the current page when the text is not a number. Nothing in the name tells a reader that it waits for focus loss. Someone could reasonably expect per-keystroke handling, or could wire it to TextChanged by mistake. The cleanest fix is to rename the handler to `TxtboxPageNumberLeave` and leave its behaviour unchanged. Moving the logic to a real TextChanged event would be worse, because clamping mid-typing would fight the user as they enter multi-digit pages.

The rename has to reach every place the old name appears. That means the method declaration and the `Leave +=` wiring in this file. It also means the matching declaration and designer-style wiring in the other viewer source that defines the same handler. The UI test finds the method by reflection using a string, so the compiler won't catch it there. The test's `GetMethod` lookup must use the new name, or it returns null and the invoke fails. It should still check that emptying the box and invoking the handler puts the current page back.